In the controller list editor, column 2 is the device password and column 3 is the device ID. The form still reads and writes those columns through the old SIM number and IP address arrays, so the stored names say something different from the data they hold. Other windows, such as the picture view, look up the device ID by that name. The editor should load and save these two columns through the password and device ID storage. Clearing a controller's name should still blank both fields.

Today AddController fills each of rows 0 to 200 with Main.Controller in column 1, Main.SIMnumber in column 2 and Main.IPaddress in column 3. On save it writes the cells back to the same arrays. When the name is blank or a single space, it resets the four group flags and empties SIMnumber and IPaddress. A comment even admits that column 2 (Password) lives in SIMnumber and column 3 (DeviceID) lives in IPaddress. Main now declares DeviceID and DevicePassword and sizes them to 200 next to the old arrays. PictureFrm reads Main.DeviceID(i) for its grid, so if this form keeps writing IPaddress, that window shows empty IDs. The straightforward fix is to point the load, the save and the clear at DevicePassword and DeviceID, and to update the comment to match.

I am not deleting SIMnumber or IPaddress here. Main still ReDims them, and other code, such as file loading and saving or the communication path, probably still uses them. I still need to check those places. Controller files saved earlier keep these values under the old names, so the loader probably has to read them into the new arrays. A test should enter a password and an ID, save, and reload the form to see both come back in columns 2 and 3. It should also check that DeviceID appears in the picture view, and that blanking the name empties both fields.